The monitor window needs tidying around background work. A job named on the command line should open once the window has shown; today there is no way to hold it until then. Timer polls can overlap. A slow CUDA or hardware read can finish after a newer one and overwrite fresher data. The window also cannot tell whether the local performance tab is in front, so it cannot feed GPU readings only while that tab is visible. Unreal launches, the Unreal path check and the launch-related context are not tracked on the window.

Right now the window guards its background reads only with per-kind flags such as readingCuda and readingHardware. Those stop a second read of the same kind from starting. They do not stop two timer ticks from running the whole poll at once. They also say nothing about which result is newest. The CPU telemetry object is built in its field initializer, so it exists before the constructor runs anything. I want the constructor to decide when and how it is created, so I keep the field readonly and assign it there.

The stale-data problem comes from awaiting reads that can finish out of order. I will add a version counter for CUDA and one for hardware. Each read takes the current number when it starts. When the read returns, its result is applied only if no newer read has begun since. For overlapping polls I will use a single integer, pollRunning, rather than another bool. That lets me claim and release it with an atomic exchange, so a tick that arrives mid-poll is skipped instead of queued. I considered adding more boolean flags in the style the file already uses, but that would not cover the whole poll.

The command-line job goes into a selectedJob field that I consume once, after the window is shown, and then clear, so it is not reopened on later activations. Unreal launches become a list of processes plus a StringBuilder of launch messages, so several launches can be tracked and reported together. The path check is kept as a cached task so it is not repeated. I also add a readonly LaunchHandlers value and an IDisposable context, both set in the constructor. The context needs disposing when the form closes, and I still need to check that the close path does this.

For the performance tab, the new PerformanceWorkspace samples only while it is visible and takes GPU readings through Apply. It uses a reading only while it is at most 10 seconds old. I add a ViewingLocalPerformance property that is true only when the main navigation is on renderPage and renderTabs is on performancePage. The hardware poll can use this to decide when to push readings. New usings cover lists, Process, StringBuilder, Task and the PriveTor namespace. The constructor and poll code in the other partials still need matching edits.

Tests should cover four things. A slower, older CUDA or hardware read must not replace a newer result. A tick during a running poll must be skipped. ViewingLocalPerformance must be false when either the page or the tab differs. The command-line job must open exactly once after the window shows.